The shared common library that the data layer builds on is now named HWSCommon, but this staff-away data access class still refers to everything in it under the old OBROVIKCommon name. That includes the handler interface, the connection pool, the value-conversion helpers and the trace switch. Against the renamed library the class no longer compiles, which blocks the whole project. The class should work against HWSCommon exactly as it did before. The SQL it sends, the handler handling and the error messages should all stay the same, so callers see no difference.

This class is a set of shared methods over the staff_away table. Each read method takes a handler from the DBPoolHandlerFactory singleton and runs a query through IDBHandler.executeQry. It turns columns into values with DBFunction helpers such as DBToDate, DBtoString and DBToBool, and gives the handler back in Finally. Delete, Update and Add build "execute procedure" strings, Update and Add using DateToDB, BoolToDB and StringToDB, and run them on a handler the caller passes in. Save drives Add, Update and Delete over one handler. Every one of these names is fully qualified with OBROVIKCommon, and so is the ErrorHandler.TraceBS switch used for tracing.

The cause is only the library's new name. No interface or behaviour has changed. The types still have the same names inside it, so the fix is to point every qualified reference at HWSCommon. That covers the handler declarations, the Delete, Update and Add parameters, the factory calls in each Try, Catch and Finally, the DBFunction conversions in the SQL builders and in setStaffAway, and the Trace.WriteLineIf conditions.

A smaller route would be a single alias import mapping the old name to HWSCommon, which would leave the body alone. I'd rather not. The other data layer classes changing alongside this one, AppointmentTypeDBLayer and BankCodeDBLayer, are moving to HWSCommon directly. Leaving this file on an alias would keep the retired name alive and make later searches for it misleading. BankCodeDBLayer imports HWSCommon.ErrorHandler and uses TraceBS unqualified. In this file I'll keep the fully qualified style it already uses, so the edit stays a pure name swap and doesn't mix in a style change.

I need to keep this strictly textual. The SQL strings, the argument order sent to staff_away_update and staff_away_insert, the True and False flags passed to freeDBHandler, and the exception messages all stay character for character as they are. That way any difference in behaviour can only come from the library, not from this class. The call spellings differ between files, GetInstance() here and getInstance() in LicenseManager. I'll leave them as each file has them, since Visual Basic resolves names without regard to case. Today's date in getFutureAwaysInStaffHash and getFutureAwaysByStaffID still goes through DateToDB, just under the new qualifier.

Beyond this file, the other data layers and LicenseManager's MdlCommon references get the same rename. The project reference has to point at the HWSCommon assembly, probably along with any project-level imports. Once everything is done, a whole-solution search for OBROVIKCommon should come back empty. Any file that still mentions it will fail to build.

For tests, the first check is that the solution compiles against HWSCommon with no leftover references. After that, I want a round trip through this class on a test database. That means adding an away period for a staff member, reading it back with getAwayStaffByStaffID and checking the from date, to date and allow-results flag. Then I update it through Save and delete it through the delete collection. A useful check is that the command strings built by Add and Update match what they produced before for the same inputs, which pins down that DateToDB and BoolToDB come out unchanged. getFutureAwaysByStaffID should still include a record whose return date is today, since its STAFF_AWAY_TO comparison uses greater than or equal.